PerformanceCollector, like several other generated C# classes, lacks the two-stage constructor form the rest of the Haxe C# runtime follows. It has only the EmptyObject constructor and no ordinary public parameterless one, so it cannot be created the usual way. It should match the shared convention so construction and subclassing behave consistently.

Right now PerformanceCollector has only the constructor that takes haxe.lang.EmptyObject, which does nothing, alongside static StringMap fields such as _counts and _totals. There is no plain public parameterless constructor, so code that expects to write new PerformanceCollector() probably cannot. The same convention is being applied across many classes: BlindsFormatter, SocialMessage, Timer, RingLockInfoPresenter and others. Each public constructor other than the EmptyObject one delegates to a static __hx_ctor_<namespace>_<Class> method that takes __hx_this and holds the real body. Subclasses can then run a parent's initialisation on an existing instance without going through a C# base constructor call.

For PerformanceCollector there is no instance state to set, so the static body stays empty. The EmptyObject constructor stays as it is. I'd rather follow the exact pattern than add a bare empty constructor, so this file matches the others. A test should check that new PerformanceCollector() succeeds and leaves the static maps alone.